The migration runner keeps single-use local variables in `RunPendingMigrations` and in the per-migration execution loop. They only add noise to a small, flow-critical class. I'd like them inlined so the code reads more directly, with no change in behaviour or logging.

Right now `RunPendingMigrations` stores the result of `IsContinuingSaveFile()` in `isContinuing` and then tests `!isContinuing`. The method that runs one migration also copies `migration.actionContainer.actions` into `actions` before iterating it. Neither local is used anywhere else. This is purely a readability cleanup. I'm not adding guard clauses, restructuring the early return, or touching the awaited `action.Execute().ToUniTask()` calls.

Inlining keeps the evaluation order the same. `IsContinuingSaveFile()` is still called exactly once before the fresh-save log and return. The actions collection is still read once when the foreach starts, so a null container or null actions throws the same way it does today. The "Fresh save file — skipping all migrations." message and the "Starting migration" log stay as they are. The other files in this cleanup probably need a similar look. Existing tests should pass unchanged.